In the garden scenes, dragging one seed pouch past a screen edge also snaps the other pouch and the hose onto that edge, even though they were nowhere near it. Only the item that actually went out of bounds should come back; the rest should stay where the player left them.

Today `clampForSeedpouch` checks whether any of SeedPouch, SeedPouch2 or Hoshpipe is past an edge. If one is, it rewrites all three to the edge value. For example, anything below -3.66 puts all three at y = -3, and anything left of -10 puts all three at x = -9.5. This is why the Apple test drags SeedPouch to -4 -5 and finds SeedPouch2 at (3, -3) and HoshPipe at (8, -3). The shared group condition is fine as a trigger. The fault is that each object's Set ignores whether that object itself crossed.

I'll keep the group `if` blocks and make each object's new coordinate conditional on its own position. Each object gets its own bound test, for example y >= 7.5 giving 6.5 and otherwise its current y. This is a smaller edit than splitting everything into per-object ifs, and it keeps the other coordinate as before. ClampVeg has the same pattern across five pouches and the hose, so it needs the same fix. The test should pin down that the untouched pouch and hose keep their own positions, (3, 1.5) and (8, 1), while the dragged pouch still lands at (-4, -3).